The day-end part of the hall scene builder has become hard to read. It keeps a set of shared static fields (spawn points, reward director, reward builder, both summary panels, the coin box) that are assigned but only ever wired into the day cycle right there. It spells out collider, camera-point, panel and dialogue-source setup by hand that the other builder files also repeat. Its summary still starts with an old "Issue H" label. I want the same tidy-up the rest of the hall builder is getting. The generated scene must stay exactly the same.

Right now BuildDayEnd calls the builders for the spawn points, the reward corner and the two summary panels. Each one writes its result into an internal static on the partial Hall class. Only afterwards does BuildDayEnd copy rewardDirector and daySummary into dayCycle and create the DayRewardBuilder with the daily rent of 8. coinBox, spawnPoints, rewardSummary and dayRewardBuilder are stored and then, as far as I can tell, never read. I still need to search the other partial files to confirm that nothing reaches for them before I drop them. The neighbouring files are already making their own hook fields private, or removing them, so the day-end ones should not remain as the only wide-open state.

I'll make each builder return what the caller needs and keep the rest as locals. BuildRewardScene returns the RewardSequenceDirector, BuildDaySummaryPanel returns the DaySummaryUI, and BuildDayEnd assigns them straight into dayCycle. I could instead just turn the fields private, as the door file does for door, dayCycle and the like. Those fields earn their place because several partials use them, though. These ones would only be private clutter, and returning the values makes the dependency on dayCycle visible in one spot. The root objects are still created in the same order: Reward Sequence Director, Coin Box, the prefabs, Reward Summary, Day Summary, then DayRewardBuilder. The hierarchy order in the saved scene should therefore not move.

Much of the remaining noise is boilerplate. A transform point is followed by a separate LookRotation. A BoxCollider gets its center and size set line by line. Child is called with typeof(RectTransform) for every UI panel. Sister Vera's actor builds a "Dialogue" child and fills its nodes one by one. I'll route these through the shared building blocks the other partials are moving to. That means a point that takes a facing direction, a box collider helper with an optional center, a panel helper and a helper that attaches a dialogue source. The file then reads as a description of the corner, not as Unity plumbing.

The edge cases are in the equivalences. The reward spawn point faced Quaternion.LookRotation(Vector3.right, Vector3.up), and the camera point faced (3, -0.5, 0) with up as world up. The direction overload has to produce exactly those world rotations. The coin box collider had center (0, 0.05, 0) and size (0.6, 0.1, 0.6). The coin's collider only set a size, so its center must stay at the default zero. For Vera, the dialogue helper must still create the child named "Dialogue" and set repeatEncounterNode and seatedNode to the same nodes. It must leave the slot I pass as null empty, and it must return the source so SeatDialogueInteractable still gets it as its participant.

Smaller things need checking too. Once the fields are gone, the System.Collections.Generic import looks unused here, but I'll make sure nothing else in the file still needs it. TMPro stays, because the reward speech text uses TextMeshPro. The class summary loses its "Issue H:" prefix, and the rest of the description stays as it is. The other partials need matching edits so that no file still references the removed statics.

A test should generate the hall scene and compare it against the current output. It should cover object names and order, the positions and rotations of the spawn, camera, silhouette and coin points, and the collider centers and sizes on the coin box and the coin. It should also confirm that dayCycle.rewardSequenceDirector and dayCycle.daySummaryUI point at the built components, that the day summary panel is saved inactive, that DayRewardBuilder.baseRentToPay is 8, and that Vera's dialogue nodes and participant are wired as before.